Project loading reports its progress through Ev_LoadingEvent calls that pass hard-coded percentages (1, 2, 40, 43 to 48, 100) spread over several files. Nobody can see the overall progress scale, and retuning one stage risks overlapping or going backwards. The steps should share a single, named definition of the loading milestones, and the values the progress bar shows now should stay exactly as they are.

Today each stage of opening a project passes its own literal percentage to Ev_LoadingEvent. Directory creation reports 1 and extraction starts at 2. Archive extraction reports e.EntriesExtracted * 40 / e.EntriesTotal + 2, then "Setting Data path" reports 43 and "Initializing project" 44. In this V1 loader, plant, layouts, model options and charts report 45, 46, 47 and 48, and aborts in another file report 100. The sequence only works because these numbers line up across files. Nothing ties the extraction band (start 2, length 40) to the 43 that follows, so changing one quietly breaks the ordering. I am moving every milestone into the shared Constants.Loading class and referencing it by name: LoadingPlant, LoadingLayout, LoadingModelOptions and LoadingCharts here, and ExtractDataStart, ExtractDataLength, SetDataPath, InitializeProject, CreateProjectDirectory and LoadingFinished elsewhere.

A global enum or a computed sequence would look neater. But the extraction progress needs arithmetic on a start and a length, so plain numeric constants fit best. The values must keep the current numbers so that behaviour does not change. Two other files import the class through a Loading alias and one names it in full; this file already resolves Constants, though I should confirm which Constants it picks up. A test should check that the constants keep their old values and stay strictly increasing, and that the extraction band ends before SetDataPath.